In the orders-per-operator-station report, an order worked at more than one operator station appears only once, under whichever station comes first. The other stations lose that order. Each order should instead appear once for every station it was worked at, so per-station figures are complete.

Right now OD_per_Operator_Station groups orderDetailedInfo by OrderId only. The station name and sort index then come from orders.First(), so all entries of a multi-station order fall into one row. That row carries the first station's name, and the other stations never get their own row. The cause is simply the grouping key. If I key on the pair of OrderId and OperatorStationId, each group holds exactly one station. orders.First().OperatorStationId is then the same for every member, and the existing name lookup through GetOperatorStationById stays correct without touching it. The xml doc comment describes the old behaviour and needs rewording.

I considered keeping one row per order and joining the station names, but the report is per station, so separate rows fit it better. I still need to check that any totals summed across these rows don't double-count an order that now appears twice. A test should add a second OrderStat for an existing order at another station. It should then assert that rows with that order number list both station names.